Several view files in the mobile app carry using directives for namespaces they no longer reference, such as popup services, accesses, controller base and caches, and alert popups. This clutters the files and ties views to layers they don't use. The imports should reflect what each file actually needs.

This file imports Rg.Plugins.Popup.Services, the Accesses namespace, Controller.Base, Controller.Caches and the UseAlertMessage popup namespace. As far as I can tell, nothing in the file draws on any of them anymore. It still needs System, System.Collections.Generic, Controller, the UseCarouselPage and UseContentPage components and Infra.Enums, so those stay. The same cleanup is happening across several other views: the Financeiro and HistoricoConsumo views are dropping stray popup, DAO, entity and Droid.Util imports.

The risk in trimming usings is that an extension method or a type resolves only through one of the removed namespaces. So after removing them I need to build to confirm nothing breaks, rather than trusting the search alone. One related case is the UC view calling Utils.Utils.FontSize, which will become Utils.FontSize. That may depend on how Utils resolves there, so it still needs a look. There is no behaviour change to test in this file. A clean build is the real check.